The client-related queries on the element filter interface (`GetClientesPorEntidade` and `GetQueryClientes`) and every class that implements them refer to `Cliente` by its short name. That name is no longer clear-cut, so these files either fail to build or depend on which namespaces happen to be imported. These methods should always mean the database client model from `ValraRen.VirtualDatabase.DataModel`, no matter what else a file imports. The tuple element names returned by the implementations should also match the interface, so callers see the same `entidade`, `vendaProduto` and `cliente` names everywhere.

Right now `IElementoFiltro` declares five `GetClientesPorEntidade` overloads and five `GetQueryClientes` overloads. Each one names `Cliente` without a namespace. The intended type is the record in `ValraRen.VirtualDatabase.DataModel`, which is the namespace the element classes import for `Venda` and `VendaProduto`. The implementing classes in `ValraRen.Model.Elemento` use the same bare name, and they mostly return null as placeholders.

The trouble is that `Cliente` now probably also resolves to another type. Candidates are something in the popup selection controls namespace or under `ValraRen.Model.Base`, both of which appear in these files' imports. Which one the compiler picks, or whether it reports an ambiguity, depends on each file's using list. One implementation imports both `ValraRen.Views.Controls.PopupSelecao` and `ValraRen.Model.Base`. Either import can change what `Cliente` means. I still need to check exactly where the competing type lives, but the fix does not depend on that.

I could add a using alias such as `Cliente = ValraRen.VirtualDatabase.DataModel.Cliente` to every affected file. However, that ties correctness to a line at the top of each file, which someone can easily drop again. I could also remove the conflicting import, but at least one of these files probably needs the popup namespace for other members. Writing `VirtualDatabase.DataModel.Cliente` directly in the signatures works from inside the `ValraRen` namespace. It makes the interface self-describing and holds up against future imports. So I qualify the type in the interface and in every implementation: the dictionary values, the tuple element types and all overloads. That way the signatures still match exactly.

While I am in the implementations I want them to match the interface word for word. Some classes currently declare `GetQueryVendasProdutos` and `GetQueryClientes` as `(Entidade, VendaProduto)` and `(Entidade, Cliente)` with no element names. The interface uses `entidade`, `vendaProduto` and `cliente`. I give the implementations the same names so the tuple fields are the same whether callers use the class or the interface. This may also avoid compiler complaints about mismatched tuple names.

Some implementations do not have all five overloads. One appears to lack the bool-only variant. The interface keeps every overload unchanged except for the type name, so each implementing class still needs a look to confirm it provides whatever the interface requires. One stub documents that it returns null rather than an empty sequence. I leave that behaviour alone because it is out of scope here. Further classes implement `IElementoFiltro`, and all of them need the same edit or they will stop satisfying the interface. Call sites that pattern-match or project on `.cliente` should keep compiling, because the underlying type is the same.

This is mostly a compile-time concern, so the main check is that the solution builds with both namespaces imported side by side. A useful test would call `GetQueryClientes` through `IElementoFiltro` on a real implementation and assert that the `cliente` element is the `VirtualDatabase.DataModel.Cliente` type. It should do the same for the values of the dictionary from `GetClientesPorEntidade`. That pins the intended type so any later drift in a signature shows up at once.